When ETXD and ERXD instructions are rebuilt from a mnemonic list, their communication dialog data (the command-less lines after the four operands) is not read the same way as for the neighbouring communication instruction handled just above. That handler keeps its own item counter and a joined-line state, while ETXD/ERXD simply map each line to slot num - 4. The two should produce the same dialog data from the same kind of input.

ProcessETXDERXD sets operands 0 to 3 from address through address + 3. It then loops from num = 4 while address + num is below GetMnemonicCount, stops at the first line whose MnemonicCommand is not empty, and calls SetCommunicationData(num - 4, operand). The handler just above does the same job with a separate item counter and a joined flag, so its slot index does not have to follow the line offset. That logic probably folds some lines into the previous item. ETXD/ERXD lack it, so any input that relies on joining is stored in the wrong slots or as extra items. The root cause is two copies of one loop that have drifted apart.

I will move the richer loop into a private helper that takes address, mnemonicList and rungElement and returns the offset of the first line after the data. Both callers then keep incrementaddressBy = num - 1 unchanged. This is better than copying the joined handling into the second loop, which would leave two copies to drift again. Edge cases are no dialog lines at all (num stays 4), data running to the end of the list, and a following line with a command. Tests should check that both instruction families give the same slot contents for joined and plain lines, and that the address advance is unchanged.